In the knowledge repository settings dialog, the only way to add a repository is the grid's built-in blank new row. That row is easy to miss and awkward to use. Users need a clear, labelled way to add a new repository entry, which then appears in the list.

The dialog builds a DataGridView filled to the form and bound to the repositories collection, with only an OK button docked at the bottom. Any new row has to come from the grid's default add-row. That row is unclear to users, and it depends on the bound list letting the grid create new items itself. I'd rather add entries explicitly. So I turn off AllowUserToAddRows and add a button captioned with InternationalisationText.Add, docked at the bottom above OK. Its click handler calls repositories.Add with a new RepositoryData built from string.Empty.

This only works if the grid refreshes when the collection changes, so repositories is probably a BindingList or similar. I still need to check that. I also need to check that RepositoryData with an empty string is a valid starting state for the user to edit. The order of docked controls decides which bottom button sits above the other. A test should confirm that clicking Add adds exactly one empty entry to the bound list and that the grid no longer shows a blank new row.